The shared player rig used by the test scenes does not satisfy the arcade and endless scenes. Neither controller has the touchpad's radial power-up menu. When a ball strikes a paddle, the collision lands on an object that is not tagged as a paddle and does not track paddle velocity, so the hit is not treated as a paddle hit. The rocket launcher has no shoot effect. The rig should carry all of this, and the paddles and guns must still face forward, so that arcade, endless and tutorial scenes can be built and driven faithfully.

Today `Hand` builds each controller with a `<side>Paddle` object that holds the kinematic `Rigidbody`, the `Animation`, the `AudioSource` and the `HandController`. It is left unrotated. Each paddle child made by `Paddle` is turned 90° about x so its up, the hitting normal, points along +z, and carries its own `BoxCollider`, the `Paddle` tag and `PaddleVelocity`. The guns are plain children: the gravity gun sits 0.3 ahead on z, and the laser gun and rocket launcher sit at zero. The rocket launcher gets its rocket prototype but no `ShootFX`.

The collision problem comes from where the body lives. With the kinematic rigidbody on the hand, a ball's `Collision.gameObject` is the hand object, not the paddle child that owns the collider. Code that checks the Paddle tag, reads `PaddleVelocity` or takes the paddle's up as the bounce normal therefore looks at an untagged, unrotated object with no velocity tracker. I could move the rigidbody down onto each paddle child instead. But the energy orb's trigger and the `HandController` are expected to be reached through that same body, so splitting it would break other paths.

So the fix moves orientation and identity up to the hand. The hand is rotated `Euler(90, 0, 0)`, tagged `Tag.Paddle` and given `PaddleVelocity`. The paddle children drop their own rotation, since they now inherit it, but keep their tag, collider and velocity component for code that looks at them directly. The guns then inherit the 90° turn as well, and they have to keep facing +z. A small `Gun` helper places each gun along the hand's local y, which is now world forward, and counter-rotates it by -90° about x. The gravity gun keeps its 0.3 lead, now expressed as local y, and the laser gun and launcher stay at the origin. The launcher also gets an inactive `ShootFX` child, probably because firing toggles it and would otherwise dereference null.

The touchpad menus are attached to the controller object, `hand.transform.parent`, not to the rotated hand, so the rotation does not affect them. Each menu gets its `HandController` and a `UIButtons` container. It also gets fresh active and default materials, and one slot with a `MeshRenderer` per power-up type, iterated from `BigPaddle` up to but excluding `NONE`. The slot order must match `PowerUpTypes` order, because the menu probably maps a touch angle to an index: BigPaddle at the right, then counter-clockwise. This stays a separate public call rather than part of the rig's build for every scene. The tutorial attaches its own `TutorialTouchPadMenu` instead, and the small scenes need no menu, so only the arcade and endless builders should opt in.

An edge case is the scenes that reach into the hand directly. The mini-game moves the right paddle object onto the "Paddle" layer and deactivates it. That still works on the rotated hand, but anything that positioned children in the hand's old local frame needs a look. Code that found the pointer through `hand.transform.parent` is unaffected, because the controller itself is not rotated.

A test should pin down several things. The hand's up equals world +z. The hand carries the Paddle tag, `PaddleVelocity` and the kinematic body, and a ball colliding with it reports that object. Each gun's forward is world +z, and the gravity gun sits 0.3 ahead in world z. Each controller has exactly one menu, whose slot count and names follow `PowerUpTypes` up to `NONE`. The launcher's `ShootFX` exists and starts inactive.